When the updater applies service packs from the setup's SP folder, it does not apply them in name order, because the files come back in an unspecified sequence. A pack meant to come later can be overwritten by an earlier one, leaving data wrong. Packs should always be applied in alphabetical name order.

In FrmAvanzamento, the service-pack step loops over Directory.GetFiles for "*.spf" under PercorsoSetup & "Data\SP\" and calls ApplicaSP on each file. The existing comment already notes that GetFiles guarantees no order. When two packs touch the same row, whichever happens to come last wins, and that varies by filesystem. The simplest fix is to sort the array with OrderBy on the full path before looping. All files share one directory, so that amounts to sorting by file name. The default string comparison should be enough for names like SP101…SP109, which share a prefix and have the same width. Mixed-width numbers such as SP9 versus SP10 would still sort as text, which fits "name order".

To pin this down, I'm adding a test to InstallerTests. It copies the Francobollino data and writes SP101 through SP109. Each pack updates Intestazioni ID 1001 with its own Titolo. The test runs PnlAggiornamento and asserts that exactly one row has Titolo 'SP 109'. With nine files, an accidental pass from unsorted order is unlikely.